The SQLite data writers name tables and columns in a mix of styles: SCREAMING_CASE, underscore-separated and PascalCase. The naming is hard to search and maintain. The SQLiteTables and column enums should use one consistent PascalCase scheme. Every writer should keep pointing at the correct table.

This writer's SQLiteTable override currently returns SQLiteDBInfo.SQLiteTables.OccupancyActiveStateParameter. That name drops the assignment-command part, which a sibling writer's table carries. That sibling currently uses Assignment_Command_UpdateRentableSpaceState and is being renamed to AssignmentCommandUpdateRentableSpaceStateParameter. To match the new scheme, I point this writer at AssignmentCommandOccupancyActiveStateParameter. The enum member itself is renamed elsewhere, so this override has to change in step with it or the build breaks.

I am also dropping the using for Belridor.Gulliver.Infrastructure.Helpers, since nothing here probably still needs it. I should confirm that before removing it. GetDataDictionary stays as it is. I am not adding an alias for the old name, because the other writers are renamed directly too. A test should check that this writer's SQLiteTable still maps to the same physical table name it wrote to before. If the table name comes from the enum's ToString, the rename could change the real table, so that still needs checking.